Loading parameters from ParameterSerialized.xml does nothing today: the file is read and deserialized, but the values never reach the current object. Loading should restore the saved index, actual, minimum, maximum, step and factory values, and the file should always be closed.

Right now the load method opens ParameterSerialized.xml, builds an XmlSerializer for WTWType1Parameter and deserializes into a local variable. Then it closes the stream and returns. The deserialized object is thrown away, so the instance keeps whatever it had before, and the load has no visible effect. On top of that, Close is only reached if Deserialize succeeds. A malformed file throws and leaves the handle open, which can probably block a later save or load of the same file.

Since this method runs on an existing instance, I'll copy each backing field from the deserialized object onto this: _index, _actualValue, _minimumValue, _maximumValue, _stepSize and _factoryValue. I'm copying the fields directly rather than going through property setters, so that any validation or change logic in the setters can't reject or reorder values while they are being restored. The deserialize and copy go in a try, with the Close in a finally.

A test should save known values, load them into a fresh instance and check all six fields. A second test should load a corrupt file and confirm that the file can be opened again afterward.